The 3D model smoke harness no longer builds. Its calls to Model3DPbrMaterialPipeline.CreateScene still pass named arguments the method no longer accepts, such as uniformScale, useSceneLighting, opacity, showReconstructedRoomShell, includeFloor, shellDefinition, session and useSubstanceProbeAmbient. Every harness call needs to match the pipeline's current parameters, so the smoke checks for normals, emissive maps and lighting compile and run again.

Right now two CreateScene calls in this part of the harness, the crease-hub normals probe and the emissive-checker test, pass uniformScale, useSceneLighting, opacity, showReconstructedRoomShell, includeFloor and shellDefinition. The pipeline's signature is now yawDegrees, pitchDegrees, zoom, threePointLighting, orbitLightAngleDegrees, wireframeOnly, materialShowcase and preparedMaterial. The preview service already calls it that way, passing preparedMaterial by name, so I'm changing the callers and leaving the pipeline alone. Sibling harness files have the same stale names (yaw/pitch, transparentBackground, selectionHighlight, session: null, useSubstanceProbeAmbient) and need the same update in the same pass. Otherwise the project stays broken.

I'm mapping each argument by position and meaning, not inventing behaviour. uniformScale: 1 becomes zoom: 1. useSceneLighting keeps its true or false as threePointLighting, since the emissive test relies on lighting being off. The old opacity/shell/floor slots become orbitLightAngleDegrees: 0, wireframeOnly: false, materialShowcase: false and preparedMaterial: null. These are the neutral values one other harness file also uses. The existing assertions stay as they are: a single shared hub vertex at the origin, and ActiveMapCount equal to 1. They check that the smoothing and map binding still hold under the new signature.